When the hero ship shields onto a kamikaze enemy, the captured kamikaze is not properly attached to the ship, and once released it travels far too fast, one unit every physics step. Captured kamikazes should ride with the ship and then drift out at a frame-rate-independent speed.

The kamikaze test in WorldTests captures one with the shield and then checks how far it moves after release. Today the capture code in EnemyShip sets transform.parent to transform itself, so the satellite never actually follows the hero ship. EnemyKamikaze computes MoveAmount scaled by Time.fixedDeltaTime but then translates by a bare Vector3.forward, so it moves a whole unit per physics step. The current test even asserts a distance of 1 over "wait 1", which probably holds only by coincidence and hides the wrong speed. I'll parent to myShip.transform and translate by MoveAmount rather than drop the scaling, because the scaled vector is clearly what was meant.

The test should check that after capture the kamikaze's parent is Ship.transform. After release it should check that one wait step moves it Time.fixedDeltaTime units, to three decimal places. That distance is what pins the per-step share of one unit per second.